When the anonymization options dialog opens, or a profile is selected after editing, the selector sometimes shows the wrong profile. This happens when one profile's name is a prefix of another's, such as "CT" and "CT_LOCAL". The profile the user is working with should always be the one selected. Repeatedly editing or creating profiles should also not leave the edit dialogs' resources behind.

Right now the form finds the selector entry for _originalProfile in the constructor, and for a freshly chosen profile afterwards, with _profileSelector.FindString. That call returns the first item that merely starts with the given text. So if an earlier item starts with the wanted profile's ToString(), the wrong index gets selected and the user edits the wrong profile. FindStringExact matches the whole item text, which is what I want. As far as I know it still ignores case, so two names that differ only in case would still collide, but that is a narrower problem. When nothing matches, both calls return -1 and SelectedIndex is cleared, so that path behaves the same.

Separately, the profile edit forms are opened with ShowDialog and never disposed. Modal forms are not disposed on close, so each edit holds onto its window handles. I'll call Dispose once the result has been read, after taking editProfileForm.Profile and after building the result from profileEditForm. A using block would also work, but explicit calls keep the current structure. A test should pin down that with profiles named "CT" and "CT_LOCAL", opening with "CT" selects "CT".